Several tests check that numbers go out with a decimal point under a German culture. Each one repeats the same save, switch to de-DE and restore-in-finally boilerplate by hand. I want a single shared way to run a block under a given culture. It should always restore the previous culture, so the tests stay short and consistent.

Today SimpleAndLinearAlarmLimitsAreSentWithAPointInAnyCulture saves CultureInfo.CurrentCulture. It then sets it to new CultureInfo("de-DE"), runs the Stand exchange and assertions inside a try, and puts the old culture back in a finally. The same block appears almost word for word in the AO, i8K, linear-map, DL30x, SC and PWM tests. Some spell out System.Globalization and others rely on a using directive. The duplication is the problem, and it is easy to forget the finally in the next test. I'll add a static Stand.InCulture(name, action) that does the save, set and restore itself. Stand already lives alongside every one of these tests. The body of this test moves into a lambda unchanged.

Edge cases are small. The helper must restore the culture even when an assertion throws. Tests that pass ref arguments such as s.p into the lambda capture the outer variable, which is fine. Where a file no longer needs System.Globalization, its using directive can go. The existing tests stay as they are, with the same expected strings, "@01HI+05.000" and "@01LO+2.5000".